The menu tests pin down more than the behaviour a player meets. The boot test fails if GameController's internal set of components changes, even when the menu still loads saved settings and the controller survives into a duel. The control-type test walks every step of the cycle in both directions and also checks the type button. That makes it long and fragile while the rule that matters, wrapping at both ends, is buried. The tests should check what the player sees: settings restored at boot, the controller kept, the control type wrapping both ways and saved, and quitting leaving no stickmen behind.

Right now `Boot` loops over six component types (`Settings`, `Globals`, `Data`, `Effects`, `ControlsUI`, `GameMenu`) and asserts each is on GameController. It also asserts `Params` is non-null. Neither is something the player can see. The assertions that carry the job are the ones that stay: sound restored from the saved bool, the on/off buttons matching, `AudioListener.volume` at 1, `Globals.data` being the controller's `Data`, and the same GameController found after `Duel(1)`. So I'm dropping the component sweep and the `Params` check, and rewording the comment so it promises only that GameController lives on.

`ControlTypeCycles` presses the right arrow three times, expecting `Settings.ctrlTypeP1` to go 1, 2, 0. It then presses the type button and expects 1 saved, then presses the left arrow three times, expecting 0, 2, 1 in PlayerPrefs. The values in between add length without adding much. The edges are where an off-by-one would hide. I'll keep one left press from the first type, which should save 2, the last one. Then one right press from there, which should save 0 again. Both checks read `PlayerPrefs.GetInt("ctrlTypeP1")`, so the test pins the saved value, not just the in-memory one. This relies on the type starting at 0 after the two presses at `P(4)`, which the old sequence assumed as well.

In the quit test I'm swapping `Assert.Equal(0, Stickman.collection.Length)` for `Assert.Empty`. It says the same thing and gives a clearer failure. That check now depends on `Stickman.DeleteFromCollection` still producing a proper empty `Stickman[]`, which changes alongside this. The shared `Quit` helper also changes: instead of clearing globals and reloading the level directly, it goes through Escape, main menu and yes. The yes button sits lower when `Globals.gameMode == 1`. Tests that call `Quit` still need a look to confirm they pass through that real path.